On the payments filter, "is paid" and "show last" hold only true, false or unset, so they cannot carry more than three states. The form's option lists use string values, and filter criteria should store the chosen option so that the lists and the model agree and future choices fit.

Today the filter model keeps IsPaidOption and ShowLast as nullable bools, while Currency is a nullable int backed by CurrencyOptions, a list of ListItemString. The dropdowns hold string values, so a bool leaves three states at most and ties the meaning to true or false rather than to the chosen option. I will make both properties int? and add string constants for the option values: ALL_CURRENCIES as "0", IS_PAID_TRUE as "1", IS_PAID_FALSE as "2", and SHOW_LAST as "1". The constants stay strings to match the option lists. A smaller change would keep bool and convert at the view, but that would differ from how ShowAllSubs is being reworked on the subscription model.

Null should probably still mean no filter. Every place that sets or reads these properties, such as controllers, views and repository queries, needs a look, because comparisons against true or false will no longer compile. A test should check that "1" and "2" filter to paid and unpaid payments, and that null or "0" leaves the results unfiltered.